Several end-to-end tests of the MR universal configuration form check too little or skip the real UI path. The HTML export test calls the exporter directly, so a hidden save button, a broken group-choice dialog or a missing status message would go unnoticed. The relay test only checks that relay 1 is written, not that relay 2 is left alone. Nobody checks that "clear setpoints" with primary display on shows zeros. Nobody checks that the signatures panel is usable before a write. I want the tests to cover these paths as a user drives them.

Today J10d_HtmlHoldsAllGroupsOrTheChosenOne takes a bool. It gets `_currentSetpointsStructVers316` by reflection, sets `Group3` by hand, and calls `HtmlExport.Export` with `Resources.MrUniversalGroup` or `Resources.MrUniversalAll`. That proves the template renders the right `Iттл_А` values, but nothing else. It does not show that the form's export button is reachable, that the group dialog feeds the right group through, or that the form saves the file and says so. I want to replace it with the user's path. First I assert that `_saveToXmlButton`'s bounds lie inside `_buttonsPanel`'s client rectangle, so the button cannot be clipped out of the visible row. Then I post a click and wait for `ExportChoseGroup`. I set `_groupComboBox.SelectedIndex` (0 for all groups, 3 for the third) and close it with OK.

The save dialog is the awkward part. It is the stock WinForms file dialog, so I find the visible open form whose type name is "DialogForm". I reach its owning `CommonDialog` through the "owner" field, type the path into `fileNameComboBox` and press `openSaveButton`. These are framework internals, which is fragile, but the alternative is keeping the direct call and testing nothing new. The test writes to `path + ".html"` and waits for the status "Файл … сохранен". It then reads the file and deletes it, so the `With` helper's own `path` stays untouched. The theory data becomes an int group index. The expected values stay "601 602 603 604 605 606" and "603". With `Resources` no longer used, the `SYREDOR.MRUNIVERSAL.Properties` import can go.

The relay test waits only until registers 0x3000..0x3001 read 1, 20. A write that also clobbered the next relay would pass. I want the reset helper to seed 0x3000 with 0, 0, 2, 30: relay 1 cleared, relay 2 preset. The test then waits on four words reading 1, 20, 2, 30, with a message saying relay 2 is kept. Relay 2's 2, 30 must be what is already on the device, so the reset has to write it every time. Otherwise one run's leftovers decide the next.

For the resistance test, the configuration form's show logic currently converts to primary (`GetPrimaryResistValue`) and refreshes the resist table before the validator's `Set` call. Because `Set` then pushes the secondary values into the text boxes, it probably overwrites the converted figures. I am moving `Set` ahead of the conversion in every branch. The existing test only checks that unchecking `_resistCheck` shows secondary "2.0000". I extend it: check `_resistCheck` again, click `_clearSetpointBtn`, and assert that `_primary[0]` shows "0.0000". That pins down the clear path with primary display on, which runs through the same show logic.

In the signatures/logic test I want to assert that `signaturesSignalsConfigControl` is enabled right before `Write(form)`. The round trip then also covers that the control is usable at that point, not just that the values survive. Whether anything should disable it there still needs a look in the form code.

These tests depend on the matching form changes: the button placement inside `_buttonsPanel`, the export flow through `ExportChoseGroup` and the save dialog, and the reordered validator calls. The connection dialog is getting a baud-rate combo too, but none of these tests exercise it. If a UI assertion fails, I will look at the form first rather than loosen the test.